The follow and friend network code still opens its popups and checks the current screen using older identifiers, like the separate popup type names and the scene controller's own menu enum. The rest of the UI has moved to one shared set of popup and main-menu identifiers. This file should use that set too, so it builds against the current popup and menu code. Every follow, unfollow and friend-request result must still show the same message popup and text. Confirming should still go back to the follow list, or to the home check, as it does today.

Every result handler in FollowNetwork opens its dialog through PopUpLogic.Instance.OpenPopUp. For plain informational and error messages it passes PopupType.PositiveType, and to return to the follow list it passes PopupType.FollowPopup. The add-follow handlers, cases 1 through 5, show a message and then check SceneController.Instance.CurrentMainMenu against SceneController.CurrentMenu.Menu. They reopen the follow popup only when that check holds and take the else branch otherwise. The titles, language keys, ButtonInfo arguments and callbacks are all in order. Only the identifiers that say which popup or menu is meant are out of step.

The cause is that popup identification is being unified across the project. Other logic classes currently use several different names for the same plain message dialog: PopUpType.TextInfo_Normal in InventoryLogic, PopUpType.Ok in MonsterMenuLogic and PopUpType.I in MonsterRenewalObject. FollowNetwork adds a fourth, PopupType, with different casing. Those classes are moving to PopUpMenu.NormalMessage, and MonsterMenuLogic goes to PopUpMenu.GoldShop for the gold-shop popup. This file has to follow, or it will keep pointing at identifiers the popup code probably no longer takes. The menu check has the same problem. MenuLogic.SetMenu already works with MainMenu values such as MainMenu.Inventory, so comparing CurrentMainMenu against a SceneController-nested enum is out of step with it.

The fix is a name-for-name replacement. PositiveType becomes PopUpMenu.NormalMessage, FollowPopup becomes PopUpMenu.Follow, and SceneController.CurrentMenu.Menu becomes MainMenu.Home. I am not adding a compatibility alias or a conversion from the old enum to the new one. Keeping two vocabularies is exactly what caused the drift between these files. I am also not restructuring the many near-identical popup blocks into a helper right now. That would be worth doing later, but folding it in here would make it hard to confirm the change is purely a rename. Argument order, button types and the callback bodies stay untouched.

There are edge cases I need to check. The MainMenu.Home comparison only compiles and means the same thing if CurrentMainMenu is now typed as MainMenu and Home is the value that "Menu" used to mean. That needs a look in SceneController before I trust it. The else branches under those checks are not part of what I am touching, and I should make sure they don't also use old menu names. The error defaults that call Application.Quit keep their behaviour; only the popup identifier changes. The friend-request cases 0 to 4 keep their own callbacks.

Anything else in the project that still refers to PopupType or SceneController.CurrentMenu will need the same treatment. I should search for remaining uses of both, plus the other stray popup-type names, rather than assume these few classes are the whole set. PopUpLogic's OpenPopUp overloads also need a look to confirm the title, content and ButtonInfo overload accepts the new enum.

A test should cover several paths. Each follow outcome (already following, following yourself, a full follow list, and the server codes for add, delete and request) should open the normal message popup with the expected language key. Confirming should reopen the follow popup where it did before. In the add-follow cases, it should do so only when the current main menu is Home. Error responses should still close the popup or quit, as they do now.